When the form loads the grid from the model's YG4.txt attributes file and something fails partway through reading, the file stays open. That can lock YG4.txt so later loads or edits fail. The file should always be released, whether reading succeeds or not.

Right now the method opens YG4.txt from the model's attributes folder with File.OpenText into a local StreamReader named JJ that is declared inside the try block. It fills dataGridView1 and calls JJ.Close() only at the end of the happy path. Any exception raised while parsing rows or touching the grid, before that point, goes to the empty catch. The catch swallows it, and the reader is never closed, so the file handle leaks until finalization.

I'll move the JJ declaration above the try, initialized to null, and add a finally that closes it when it is non-null. A using block would be cleaner, but the read loop is long and sits alongside unrelated UI setup inside the same try. Hoisting the variable is the smallest change. The explicit Close on the success path can stay, because closing a StreamReader twice is harmless. If OpenText itself throws, JJ stays null and the finally skips it. To test this, make parsing throw midway and confirm the file can then be opened for writing.